The scene setup code for the profile and score scenes has its own small private helper that re-parents a list of components under a panel object. Other scene setup code probably already does the same job through a shared helper, so the same logic exists twice and the copies could drift apart. I want this file to use the shared helper so that there is one definition of how parts are placed under a panel. The resulting hierarchy must not change.

Right now the file defines a static `Into(GameObject panel, params Component[] parts)` that loops over the parts and calls `part.transform.SetParent(panel.transform, false)`. Four call sites use it: two in the profile setup, which move the password inputs and buttons into `PasswordObject` and the name inputs into `UpdateNameDialog`, and two in the score setup, which move `TextScore` into `ScorePanel` and `ListParent.transform` into `MysteryPanel`. After these, `PasswordObject` and `MysteryPanel` are deactivated, and in the score setup tab sprites are set. That only works if the children really sit under the panel. The helper is a local copy of what I expect the shared `Under` helper already does. Since this file is the only one I'm changing, `Under` has to be reachable from here already, most likely in the same partial class or a base class next to `Make` and `Fill`. I still need to confirm that.

I'm deleting `Into` and calling `Under` at all four sites instead of keeping both. Before that I have to check two things about `Under`. First, its signature must accept a `GameObject` and a params list of `Component`, which covers the `Transform` passed for `ListParent`. Second, it must call `SetParent` with `worldPositionStays` set to false, as `Into` does. Otherwise local positions would shift. A test should build both scenes and check that every listed part's parent is the expected panel, that its local transform is unchanged, and that deactivating `PasswordObject` and `MysteryPanel` hides those children.